When the Wi-Fi network list refreshes, the first row always becomes selected, and that selection overwrites the SSID box and the channel. A typed or previously chosen SSID gets replaced. The refresh should keep the user's SSID and highlight its matching row if there is one.

Right now the refresh method sets ssidComboBox to the matching choice (sameSsid) when one exists. Otherwise it fills in the previous text, or the first choice when the box was blank. After that it unconditionally selects wifiNetworksListView.Items[0] whenever any choices exist. That selection raises SelectedIndexChanged, which rewrites the SSID text and the channel. So the careful handling of previous is undone every time, and the channel follows whichever network sorted first.

I'll choose the row to select from the same cases. If sameSsid is set, I select its index in choices. If the box was empty, I select row 0. If the user typed an SSID that isn't in the list, I select nothing, so their text and channel stay as they are. I'm assuming the list view rows line up index-for-index with choices; that still needs checking. The bounds check covers an empty list and a -1 index. A test should pin three cases: the kept SSID's row is selected, an unknown typed SSID survives a refresh, and an empty box picks the first network.